When a shapefile of point or multipoint features is read, every shape comes back with no parts and no vertices. The coordinates are in the file but never reach the Shape object. Point layers should load with their coordinates, so callers can use them the same way they use polygon and polyline geometry.

Right now the loader builds each Shape by copying padfX and padfY into arrays. It then walks obj.nParts, using panPartStart and the next start (or nVertices) to know where each part ends. Point and multipoint records report nParts as zero, so that loop never runs and the vertices are thrown away. I want to leave the polygon and polyline path as it is and treat a record with no parts but some vertices as one part running from vertex 0 to nVertices.

To do that, anStart has to hold at least one element, so I size it to Math.Max(obj.nParts, 1). Its zero default then acts as the start of that single part, and the copy from panPartStart still runs only when nParts > 0. A record with no vertices keeps zero parts, which matches what happens today and avoids adding an empty part. I could special-case each ShapeTypes value, but keying on the counts covers point, multipoint and their Z/M variants the same way.

A test should check that a single point gives one part with one vertex, and that a multipoint gives one part holding all its vertices in order. It should also check that a null shape gives no parts and that polygon part boundaries do not change. Other code, such as the writers or any bounds math, may assume point shapes have no parts, so it still needs a look.